The order-creation view model for editing an existing position is hard to read and fragile. Its header carries using directives that are probably no longer needed, and one of them points at an analytics namespace that has no business in trading code. Its body names trading DTOs and enums with a bare `Services.` prefix, which only works through enclosing-namespace lookup and can break if a nested `Services` namespace appears somewhere along the chain. I want this file, and its sibling view models, cleaned up so every type reference is unambiguous and dead imports are gone. Runtime behaviour must not change.

`PositionViewModel` sits in `SolnoTix.TerminalModule.ViewModels.OrderCreation`. It refers to `Services.Enums.TradingEventAction`, `Services.DataObjects.ApiMarketInformationDTO`, `ErrorDTO`, `ApiTradeOrderResponseDTO`, `ApiIfDoneDTO`, `UpdateTradeOrderRequestDTO` and `Services.Enums.InstructionStatus` by a partial name that starts at `Services`. The compiler resolves that first segment by walking outward through the enclosing namespaces until it finds a member called `Services`. Today it lands on `SolnoTix.Services`, but only because nothing closer, such as `SolnoTix.TerminalModule.Services`, happens to exist. Adding such a namespace anywhere in the chain would quietly redirect or break every one of these references. A reader also has to do that walk in their head to know which types are meant.

Spelling the references out as `SolnoTix.Services.…` takes the guesswork away. I could instead add `using SolnoTix.Services.DataObjects;` and friends and drop the prefix altogether. But `SolnoTix.Services.Queues.Mappers.DataObjects` is already imported into this file, and DTO-like names are common across those areas. Bare type names could therefore collide or become ambiguous. Full qualification keeps the intent visible at each call site and needs no reasoning about import sets, so I prefer it. The same approach fits the sibling files that use the `Services.` prefix: the watchlist list view model, the dialog base with `OnSubmitError`, and the chart selector. It also fits the attached-orders file, whose nested using directives are written relative to the namespace.

In the header, `GALVENO.UI.PubSub`, `GoogleAnalytics.Services.DataObjects` and `SolnoTix.Services.Portfolio.Orders` look unused here. Events go through `Prism.Events`, and the portfolio types come from `SolnoTix.Services.Portfolio` and its `Positions` namespace. Before dropping each one I still need to confirm that nothing in the unshown parts of the file resolves a type through it. The build will catch a wrong removal as a missing type. What it won't catch is a case where removing an import changes which of two same-named types is picked. That is one more reason to fully qualify the DTO references first.

The behaviour of `SubmitRequest` must stay exactly as it is. That covers the associated-order handling under `Settings.IsAssociatedOrdersEnabled`, where a disabled stop or limit checkbox cancels the associated order. It covers building the `UpdateTradeOrderRequestDTO` from `Market.MarketId` and `Quote.AuditId`. And it covers the rule that only `Succeeded` or `PartiallySucceeded` avoids `onRedCard`. I'm changing names only, not logic, so each qualified type must be the very one the bare prefix resolved to before.

The same pass touches the other view models. Unused imports come out there too. The watchlist view model's `GridState` parameter needs qualifying as `SolnoTix.Controls.GridState`, because the bare name is probably ambiguous once the imports shift. Its inner `DraggableCollection` implements the collection interface under the corrected spelling `IDraggableCollection`. That rename has to match the interface's actual declaration and any other implementers, which I still need to check across the project.

No new behaviour means no new unit test is really warranted. The proof is that the solution compiles cleanly with no new warnings and the existing tests keep passing. If there is coverage for `SubmitRequest`, it should still pin three things down: a `PartiallySucceeded` response counts as success, any other non-`Succeeded` status goes to `onRedCard`, and override signatures such as `TradingAction` and `OnError` still match their base members.